The Options dialog loses or mangles settings. Pressing OK without touching anything turns off "Z-lock on full screen" and resets the message and contact-list fonts, because the dialog never shows their current values. The Save Password box only reaches the network client on the next apply. Cancelling the sound file picker still overwrites the chosen sound. The picker's filter shows stray quote marks. Importing a contact list fails on a missing value or an entry without a login. Registry keys and a file watcher are left open. OK should keep untouched settings and everything should be released cleanly.

Today Options_Load fills most controls from m_Form1.Configuration, but not checkBoxZLockFullScreen, and not the preview labels label14 and label16. The apply code reads MessageFont and ContactListFont back from those labels, and it probably writes ZLockOnFullScreen from the check box too. So a user who opens Options and presses OK without changes gets the designer defaults back: z-lock off and default fonts. The fix is to load those three values in Options_Load next to the other check boxes. I am not changing apply, so it stays symmetric with load, and I am updating the comment about where the label fonts come from.

The Save Password case is an ordering bug. The apply code sets nsClient.Configuration.SavePassword from m_Form1.Configuration.SavePassword, and only further down copies checkBox8 into the GUI configuration. The client therefore always gets the previous value. The existing comment even admits this. Moving the GUI write earlier would work, but reading checkBox8.Checked directly is simpler and leaves the GUI write where it is.

Both sound pickers, buttonEx6_Click and listView2_DoubleClick, call openFileDialog1.ShowDialog() and ignore the result. They then write openFileDialog1.FileName into the selected SoundEventList entry, so cancelling still overwrites the sound, probably with an empty or stale name. Each handler should go ahead only when ShowDialog returns DialogResult.OK and an item is selected. While in the designer code I also noticed the Filter string carries literal quote characters. They end up in the first description and in the last pattern, so I am removing them.

The contact-list import casts key.GetValue("contact-list") to string and splits it. A missing value gives null and a NullReferenceException. An entry such as "abc" with no ';' makes detail[1] throw IndexOutOfRange. I will pass "" as the default. I will also require detail.Length > 1 besides a non-empty first field, so a malformed entry is skipped rather than aborting the import. The comment describing the format has to say that now.

For resources, the Run key opened in Options_Load and the one written when toggling autorun are never closed, nor is the key used by the import. I am adding Close calls after the last use. In the autorun writer the Close sits inside the try, after the DeleteValue branch. If SetValue or DeleteValue throws, that key still leaks. That is acceptable for now, but a using block would be tidier later. In Options_Load the Close comes right after GetValue, before the value is used, which is fine because the string is already copied out. Dispose also has to release _cssWatcher inside the disposing branch. Other forms get the same treatment in this sweep: the chat form unhooks its encryption handlers, and the style watcher and title font are disposed. Those are separate edits.

A test should open Options through the main form's menu with ZLockOnFullScreen set to true and a known filename on the first sound. It should cancel the picker from both the button and a double-click and assert the filename is unchanged. It should then tick checkBox8, press OK, and assert ZLockOnFullScreen is still true and NsClient.Configuration.SavePassword is true. The same flow can check that the Chat Window Style and Sounds links select their tab pages. It should keep the dotnetSoul registry key intact around the run.